When a label is offset by fractional amounts, for example after drawing at a different resolution, the EPL and EZPL commands for these barcodes can carry decimal coordinates such as "b10.5,…". Printers expect whole dots. Coordinates in every command should always be integers.

In this file, MyToStringEPL builds its "b" command by adding the float x and y to _XInPixel and _YInPixel. That sum is a float, so a fractional offset prints with a decimal point. MyToStringEZPL already truncates with (int)x in the IsRect branch but not in the other branch, and the comment there admits the inconsistency. I'll cast x and y to int before adding them in both builders, which matches the existing rectangle branch. I'll truncate rather than round so every builder behaves the same way, and update the comment.

The same float-sum pattern appears in the sibling barcode builders, so they need the same fix. That includes the QR EPL and EZPL strings and the PDF417 builders, where size.Width and size.Height are floats and should be rounded to ints. A test should draw a PDF417 on a 150-dpi bitmap, print in EPL, and assert that the "b" line contains only integer fields.